IsPointIn gives wrong answers when the vertical test line through the point passes exactly through a polygon vertex. A point above a triangle's apex counts as inside, and outlines with a vertex in the middle of an edge are misjudged. Each vertex on the line should count exactly once.

The loop intersects the vertical test line, straightX, with each edge and counts the crossings that lie below the point. Today any root equal to section.PointA or section.PointB is thrown away. The comment says this avoids counting a shared vertex twice, but in fact the vertex is then counted zero times, so the parity is wrong. Take the triangle (0,0), (1000,0), (500,1000) and the point (500,1500). Only the bottom-edge crossing counts, the total is odd, and the point is reported as inside.

I'll make each edge half-open along X instead. A root counts only when its X is less than PointA.X or PointB.X, meaning it is not at the edge's right end. The vertex is then the left end of exactly one of the two edges that share it, so it counts once. Keeping the equality test and merely deduplicating would not tell these cases apart as cleanly. The existing Between checks stay in place. The tests should pin down points above and below the triangle's apex. They should also cover an outline with a collinear vertex at (500,0) splitting the bottom edge, with points inside and above it. A PointDock case probably belongs there too, since it likely relies on this check.